In the order ticket's can-open-volume query, the buy and sell branches convert the Ask and Bid prices with an explicit decimal cast before dividing by the 10000000000m scale. The cast adds nothing and makes the scaling harder to read. The expression should be tidied up. The published value and its type must stay exactly the same.

When Ask is positive (buy) or Bid is positive (sell), the code builds a tuple of broker id, account id, symbol, QueryCanOpenVolumeTxid, side and a scaled price, then publishes it on QueryCanOpenVolumeEventPlatform. The scaled price is written as (decimal)Ask / 10000000000m, and the same form is used for Bid. The divisor is a decimal literal. So if Ask and Bid are decimal or an integral type, C# already does the division in decimal, and the cast is noise. Dropping it keeps the sixth tuple element typed as decimal, so whatever consumes the published tuple sees the same shape. Integral-to-decimal conversion is exact, so the value does not change either.

Before I remove the cast, I still need to confirm the declared types of Ask and Bid. If either is double or float, the bare expression will not compile, because double and decimal don't mix implicitly. In that case the cast has to stay. A test should publish with a known Ask and a known Bid and check that the scaled value matches the expected decimal, such as the 12.5 case the comment describes. It should also check that the tuple type is unchanged.